The shared enums in the data abstractions layer (confirmation mode, access mode, presentation mode, log level) have had their members renamed to readable names such as None, Open, Moderated and Warning. The device model in Sharelink.Infrastructure.Model still refers to the old all-caps names, so it no longer builds against the updated enums. Bring the device model in line with the renamed members so the project compiles again. Mapping, moderation checks, default modes and timeout logging should keep their meaning, with each old value mapped to its new equivalent.

The device model still names enum members in the old style. The numeric confirm-mode switch returns ConfirmationMode.CONFIRM_MODE_NONE, CONFIRM_MODE_SET, CONFIRM_MODE_REQUIRED and CONFIRM_MODE_MODERATED for 0 through 3, with NONE as the fallback. IsModerated checks AccessModeEnum for ACCESS_MODE_REQUIRED or ACCESS_MODE_MODERATED. The backing fields _presentationMode and _accessMode start from PRESENTATION_MODE_CLOSED and ACCESS_MODE_OPEN as strings. The AccessModeEnum getter seeds ACCESS_MODE_OPEN before parsing, and the expiry path logs with LogLevel.WARN. Now that the enums in Sharelink.Data.Abstractions.Enums use readable names, none of these references resolve.

Each old name needs its matching new member, and the pairing is not always obvious from the text. For ConfirmationMode I use None, Fixed, Random and ELSPin for cases 0 to 3, with None as the default. For AccessMode the runtime-required flavour becomes RuntimeModerated and the moderated one becomes Moderated, so IsModerated still covers both moderated states. The app-side access-mode code already maps the runtime "moderated" state to RuntimeModerated and sets IsModerated there, which supports this pairing. OPEN becomes Open, CLOSED presentation becomes Disabled, and WARN becomes LogLevel.Warning, the name the logging plugin's filter now checks.

I could add aliases or obsolete members with the old names to the enums so old references keep compiling. But other files are already moving to the new names, and two names for the same value would leave the code inconsistent, so I am replacing the references directly.

The main edge case is that _presentationMode and _accessMode hold strings built from ToString(). Their default text changes from the old member names to "Disabled" and "Open". Anything that compares or stores these strings, or parses text saved under the old names, would see different values. The AccessModeEnum getter relies on TryParse, and per its own comment a failed parse yields default(AccessMode), not Open. So I should probably check whether any persisted or incoming access-mode strings still use the old spelling. I also need to confirm that the Has() extension behaves the same on the renamed flags, and that the underlying enum values were kept when the members were renamed, not only the names.

A test should fix the numeric mapping, so 0 through 3 give None, Fixed, Random and ELSPin and an out-of-range value gives None. It should check that IsModerated is true for RuntimeModerated and for Moderated and false for Open. It should also assert the default AccessMode and PresentationMode strings after construction. Other consumers of these enums across the project need the same renames, which probably also touch session and view-model code.